The orchestrator lets a second scan or enrichment run start while another one is still going. The new run quietly takes over the shared busy state, active job id and cancellation source, so the first run can no longer be paused or stopped from the screen. Starting a new job, resuming one, or starting enrichment should be refused with a clear message while something is already running, with no orphan job left behind. Also, when a user stops (not pauses) website enrichment, the job is saved as paused and the screen gets no final update. It should be saved as cancelled and reported.

Right now `BeginRunInBackground` takes the lock, sets `IsBusy`, `ActiveJobId` and `_pauseRequested`, and fires `ExecuteJobWorkflowAsync` on `_activeCts.Token`. It never checks whether a run is already active. The other entry point that takes the same lock and sets `IsBusy = true`, probably the enrichment start, has the same gap. A second call replaces the active job and its token, so `CancelActiveJob` reaches only the newest run and the older one keeps going with nothing controlling it. The fix belongs inside the lock. A check done earlier in the public methods would still leave a window between the check and the assignment.

So I want `BeginRunInBackground` to return a bool. It bails with `false` under the lock when `IsBusy` is set, and returns `true` after queuing the task. The resume path turns `false` into a failure result. The enrichment entry point checks `IsBusy` inside its own lock block and returns a failure. Creating a new job is harder because `CreateJobAsync` has already stored the job by the time we try to start it. I could check busy before creating it, but that still races. Instead I'll create the job, try to start it, and if that is refused, call `DeleteJobAsync` on the new id and return a failure. That way the history list doesn't fill with pending jobs that never ran. The user messages stay Turkish, like the existing ones.

The enrichment workflow's `OperationCanceledException` handler always writes `ScrapeJobStatus.Paused`, whether the user paused or stopped. I'll use `_pauseRequested` to choose between Paused and Cancelled. After that, `RefreshAndGetJobStatsAsync` gives fresh counts, and `EmitProgress` sends a final event with that status and a message that says "paused" or "stopped". That way the screen doesn't stay stuck on its last progress line. This depends on pause setting `_pauseRequested` before it cancels, which I should confirm in the pause method. A token that is already cancelled when the run starts, with no pause requested, should end up as Cancelled.

Tests should check three things. A second `BeginRunInBackground` returns false while the first is running, and the second job stays Pending. Cancelling the first run leaves it Cancelled once `IsBusy` clears. Running enrichment with a pre-cancelled token stores Cancelled, and the last progress event has status Cancelled.